Two car-setup tests each spell out the whole menu route to the pre-race screen: a new Game, the rally-stages button, the race button, then a frame. They should use the shared pre-race starting point instead, so the route is written in one place and the tests stay in step if it changes.

Car_setup_saves_marks_and_applies_then_exit_restores_the_settings_read_on_entry and Car_setup_info_pages_follow_the_current_page both build a Game by hand. They then run mainMenu_DRIVE_script.rallyStatiButton_pressed, controller_TimeTrialRally_cript.raceButton_pressed and "frames 1" before pressing controller_PREGARA_script.carSetupButton_pressed. The test class already calls PreRace elsewhere, and it probably returns a Game already standing on the pre-race screen for the index it is given. I'll replace the hand-written route with PreRace(0) and keep only the car-setup press, plus the trailing "frames 1" in the info-page test.

I still need to check that PreRace(0) reaches the same state the inline steps did. That means the same first stage, and at least one frame run before carSetupButton_pressed is handled. If it stops short, or selects a different stage, the later checks would fail or prove something else. Those checks are the "preGara_carSetup" active check, the Player's RCC_WheelCollider lookup, and "paginaGomme" then "carInfo1". The assertions themselves stay the same. Both tests should still pass unchanged, which shows the helper truly matches the removed steps.